Three of the example test scenes need fixes before the new scene tests can rely on them. In the music scene, once the melody puzzle resets after a timeout or a wrong note, the drum never plays again, so the sequence cannot be finished on a second attempt. The drum should be usable again whenever the puzzle resets. In the cable scene, the cable anchors should sit a little higher. In the time-loop box scene, the crate, the stackable box, its reset point and its push zone should sit on the other side of the origin.

The music scene builds a drum with a DrumController (note 1, a theme, the audio channel, a hit sound, note index 1) and a MusicSequenceManager that expects the sequence 0, 2, 1 with a reset time of 3. The manager's OnProgressMade adds a signal to the door, and OnPuzzleReset clears the door's signals. Nothing tells the drum that the puzzle was reset. The drum probably records that it has been hit, so after the first hit it stays spent. If that hit came as a wrong first note, or came before a timeout, the melody restarts but the drum does not respond, and the puzzle cannot be completed. The new test covers exactly this: it lets the melody time out, walks onto the drum as a wrong first note, checks for two "Puzzle Melody Reset!" logs, then plays the whole sequence and expects three lit cues and an open door.

The smallest fix is to keep the DrumController that Add returns and register its ResetDrum on manager.OnPuzzleReset, next to door.ResetSignals. I could try to make the drum reset itself after a delay. But the manager already decides when the puzzle resets, and the door already listens to that event, so the drum should follow the same event and cannot drift out of step. I still need to check that DrumController exposes a public, parameterless ResetDrum that fits the same listener shape as door.ResetSignals. The bells may need the same treatment. Their reset behaviour needs a look before I assume they already recover.

The cable scene places each anchor at the cable's x (4 and 6) with y at 3.5, and the cable body starts at 0.8. I want the anchors at y 4. I expect the extra height changes how the verlet rope hangs and where its ends rest, so the new test can reliably pick up and carry both ends (it carries from 3.5 to 6, then from 4.9 to 8) and see CablePuzzleManager report solved, the Smoke particle system playing and emitting, and two CableInsert sounds. This is an inference about the rope's resting shape. I will confirm it by running the test rather than by reasoning about it.

In the box puzzle, the crate, the stack box, the StackReset transform that StackableBoxSensor returns the box to, and the PushZone ReplayZone all sit at x 3. I am moving all four to x -3 together. The sensor's reset point has to match the stack box's start, or a reset would teleport the box somewhere else. The push zone has to stay under the crate, or the physics-only replay would never record it. The LoopZone trigger is 22 wide with a centre offset of 5, so it spans x -6 to 16, and -3 stays inside it. The door at 11 is unchanged. My guess is that the boxes at x 3 were in the player's path toward the door, or that the tests push them from the left. The box tests decide which.

For tests, the music case must pin down that the drum plays again after both kinds of reset: a timeout and a wrong note. It should also check that the door signals are cleared at the same moment. The cable test should assert the solved state, the smoke and the insert sound count. The box scene tests should confirm that a reset restores the stack box to the moved reset point.